The car-wash script, and several related gameplay scripts, call GetComponent on references that already point at the needed component: vehicle renderers, the gameplay script, and the per-level stop handlers. Each of these calls does a needless lookup every time, makes simple lines harder to read, and hides what type each field really holds. I want these sites to use the stored references directly. The game must behave exactly as before: cleaning swaps in the clean material, leaving the wash station notifies gameplay, and the special pop-up's yes/no buttons move to the next stop or show game over.

In this class, Wait2Seconds sets the clean material through vehiclesRenderers[vehicleIndex].GetComponent<MeshRenderer>(). The dummy-vehicle setup gets its MeshRenderer the same way. The wash-exit path calls gamePlayScript.GetComponent<IXDEVEL_Gameplay>().OutOfTheWashStation(), and YesReactionMethod and NoReactionMethod go through stopHandlerScripts[currentLevel].GetComponent<IXDEVEL_StopHandlerScript>(). Going by how they are used, these fields already hold the component itself, so each GetComponent just searches the same GameObject for something we already have. I will confirm every declaration is the component type, not GameObject, because direct member access only compiles if it is.

I prefer calling members on the reference over caching the GetComponent result in Start. The reference already is the cache, and adding a second field would duplicate state. The same pattern appears in the dusty-texture script (dirtPopUpScript, vehiclesRenderers), in the gameplay script's arrowDirectionScript, and in the stop handler's arrowDirectionScript and the mt[...] Isparked access. I will clean those up alongside this so the codebase stays consistent. Other GetComponent chains in the stop handler, such as on civilionPickupscripts and civilionDropScripts, stay as they are for now; those fields need their own check first.

There is one subtle edge case. If a GameObject carries two components of the same type, GetComponent returns the first one, which might not be the one referenced. After this change we use exactly the referenced instance. That is arguably more correct, but the prefabs are worth a quick look. Null references throw either way.

A test should pin down the following. After the wash delay the renderer's material equals cleanMaterials[vehicleIndex] and isDirtyTexture is 1. The dummy vehicle gets a new material with the dusty texture. Leaving the station calls OutOfTheWashStation. Yes calls ActivateCurrentStop(0) and No calls showGameOver on the current level's handler.